Saving a brand-new dosage frequency does not reliably get the next code. FM_CODE holds its codes as text, so the "highest existing code plus one" step either fails or gives a wrong number. New frequencies should get the next numeric code, for example 5 after 4.

When ScheduleCode is zero or less, the save path asks FREQMAST for NVL(MAX(FM_CODE),0)+1. It then converts the result with CDbl and uses it as the code for the INSERT. FM_CODE is probably a character column, since the new test seeds it with '4' and looks the saved row up with fm_code = '5'. On text, MAX compares strings, so '9' outranks '10'. Adding 1 to a text value may also fail outright, depending on how the database coerces types. Either way, the next code is wrong once codes pass one digit, or the insert never happens.

I'll convert inside the aggregate with MAX(TO_NUMBER(FM_CODE)), so the comparison and the +1 are numeric and NVL still gives 1 on an empty table. That is simpler than pulling every code back and taking the maximum in .NET. The catch is that any non-numeric FM_CODE would make TO_NUMBER fail, so I'm assuming codes stay numeric. The update branch and the rest of the insert are unaffected. The test should pin a fresh save after an existing '4' returning 5, stored and found as '5'.